The configuration code that reads and writes custom XML sections is hard to follow because of its local names. In `AddKeyValue`, a `CustomProperty` is held in a variable called `section`, although sections are a separate idea in the same class. The loop flag `isBreak` is true while the loop should go on, which is the opposite of what its name says. The new property element is built with `tmpNode`, `tmpAttribute` and `tmpAttribute1`. I want these names to say what they hold, with no change in behaviour, so the code is easier to review and change safely.

Today `AddKeyValue` creates a `CustomProperty`, sets its `Key` and `Value`, registers it with `CustomXMLSection.addProperty`, and then calls `AddKeyValueToFile` with an empty section name. The local variable is named `section`. In this class "section" means a named configuration section, and `AddKeyValueToFile` takes a `section` parameter that picks which file to save to. A reader can easily think the object is a section, so I rename it `property`, which matches its type and the XML element it becomes.

The larger problem is in the four methods that walk `rootNode.ChildNodes` looking for a `SECTION` element. Each one starts with `bool isBreak = true`, sets it to false once the matching section has been handled, and breaks out when `!isBreak`. The name reads as "should we break", but the value means the reverse: true means keep looping. The comment over the first loop already says the flag "becomes false once the matching section has been handled", which fits a name like `keepSearching`. With that name, `if (!keepSearching) break;` reads correctly. I could flip the logic instead, starting at false and breaking when true, so `isBreak` would be honest. That changes conditions in four places where a slip could alter which sections get touched. Renaming keeps every comparison exactly as it is, so I prefer it.

In `AddKeyValueToFile` the new element is built as `tmpNode`, with attributes `tmpAttribute` and `tmpAttribute1`. I rename them `propertyNode`, `keyAttribute` and `valueAttribute`. The element name ("property"), the attribute names ("Key", "Value"), the inner text of a line break plus `StringUtil.rightSpace("",4)`, and the `AppendChild` onto the matching section all stay the same. So does the save path chosen from `soCustomSectiones[section]`. The comment about the inner text producing an open and close element still applies.

I leave the other local, `flag`, alone for now. It guards the per-section match and its exact role deserves its own look before renaming. It is the edge case most likely to tempt me into a logic change that does not belong in a pure rename. The new names are plain identifiers; `property` is not a reserved word in C#, and any clash with an existing member would show up at compile time. Because all of these names are locals, nothing outside the file refers to them and no callers need to change. Related naming cleanup is going on in other files, such as a log file name constant and an exception parameter, but those are separate.

The risk is a rename that misses one occurrence or renames the wrong one. In particular, `section` inside `AddKeyValueToFile` is the method's parameter and must stay as it is. Only the local in `AddKeyValue` changes. I will read each renamed method from top to bottom after editing to confirm that every `isBreak` became `keepSearching` in both the assignment and the break test.

Tests should show behaviour is unchanged. After `AddKeyValue`, the property should be registered under its key, and the file should gain one `property` element with the right `Key` and `Value` attributes inside the first matching section. When several matching sections exist, only the first should be searched or changed, which checks the break logic. Reading, updating and removing values should give the same results as before.